When chart settings refer to a stored query by its id and that query does not appear in the list of queries for the object type, looking it up returns nothing, so the chart cannot pick up its saved query. Looking up a stored query by id should fetch that query from the server directly. It should succeed whether or not the query is in the type's list.

Today DataViewQueryGet calls DataViewQueryList for the object type and returns null if that reports an error, returns no DataSet, or has no tables. Otherwise it walks the rows, wraps each in a QueryObject and compares its ID with the requested id. A query that exists on the server but is missing from that list, as in chart settings that name one the combo of the type's queries lacks, can never be found. The cause is the lookup method itself, not the data. Filling the list differently would still tie the lookup to whatever the list includes.

I will instead issue a RequestMethodId.DataViewQueryGet request built with BuildRequest, passing queryId. I read the response's query parameter as a DataTable and wrap its first row in a QueryObject with the caller's objectType. A failed request, a missing table or an empty table gives null, and so does not being logged in. Exceptions go to AddinExceptionHandler and return null, so callers keep the null contract. This needs the Torlaro usings. A test should have the server answer only DataViewQueryGet with queryId 42 and check that DataViewQueryGet(3, 42) returns a query described as "Open cases".